In the level 3 story setup, two enemy bases behave wrongly. The bystander's enemy lingers after its base deactivates when it should go away. The charger spawns at the default distance and not at a closer range fitting its approach. Both need fixing so the scene plays as designed.

The setup code builds each enemy base through Base with a position, rotation, the kit.thug model and the rig, then sets per-type fields. Right now the bystander base only gets its enemyType set to bystander, so it uses the base's default for destroyOnDeactivate. Setting destroyOnDeactivate to true probably cleans the bystander up once the player moves on, and I need to check what the default is. The charger has moveSpeed 2, stopDistance 2 and activateTargetDistance 20, but no instantiateEnemyDistance, so it spawns under the default rule. I'll give it 17, which is inside its activation distance of 20.

I'm setting these as fields on the bases in setup, the same way the code configures every other enemy, and not special-casing them in the enemy classes. The new enemy tests cover the bystander. A test should also check that the charger does not exist until the player is within 17 units.